The Harmony prefix that replaces WorkshopsCampaignBehavior's GetRandomItemAux has accumulated noise that makes it harder to read and maintain. The instance is taken by reference for no reason, and the item filter and price weighting carry redundant parentheses and a needless cast. I want it tidied so the intent is obvious, with no change to which items workshops pick or how likely each one is.

The prefix takes __instance with ref. WorkshopsCampaignBehavior is a class, so ref gains nothing: the prefix never reassigns the instance, and ref on __instance only matters for value types. It just suggests the patch might swap the instance, so I'll take it by value. Harmony should bind __instance either way, though I'll confirm the patch still applies. The filter keeps items that have no "*" anywhere in the name, are preferred for the town (or the town is null), and match itemCategory. Its condition has an extra outer pair of parentheses around a chain of && terms, and the noStar negation wraps a method call in parentheses it does not need. Dropping them leaves the same evaluation, because && is associative and short-circuits left to right either way.

The weight 1f / (Math.Max(100f, Value) + 100f) casts Value to float explicitly. The 100f literal already makes the float overload the likely pick, with Value probably widened implicitly, so the cast is noise. The values should stay identical: a Value of 50 still clamps to 100 and gives 1/200, and a Value of 900 gives 1/1000. A test should check that starred items are never returned and that null comes back when nothing matches.